The shared SetProperty helper that model setters call is getting a renamed, positively worded option for skipping the change notification: "suppress the event" instead of "raise the change = false". The work-route model still passes the old option, so it no longer builds against the updated helper. It needs to be brought in line while keeping its current behaviour. Every one of its setters must still store the new value without raising a property-changed notification. Views bound to values such as DisplayDistance must not start refreshing on their own, and the change tracking against the backup must keep working exactly as before.

Every SetProperty call in this model's setters passes raisePropertyChange: false. That stores the field but does not notify. This covers Distance, Start, Tick, End, Images, ImagesBackup, Activity, Other, Specify, Comment, Factor, LinkToDocuments, Done, IsComplited and the setter of Changed. The comment on Distance says this silence is deliberate, so a view bound to DisplayDistance does not refresh by itself. Several setters go on after storing the value. Start, Other, Specify, Comment and Factor compute Equals() and pass the result to Track. LinkToDocuments calls Equals(backup). Activity sets Done from the activity's NotDone flag when the activity is not null.

The helper's option is moving from "raise the change, default on, pass false to skip" to a suppressEvent flag where true means skip. The old named argument will not bind any more, so this file stops compiling. The real risk is the sense of the flag, not the compile error. If a call site dropped the argument, or passed the old boolean value under the new name, these setters would start raising notifications. Bound views would then refresh unexpectedly, which is exactly what the DisplayDistance comment warns against.

The fix is a direct translation: every raisePropertyChange: false becomes suppressEvent: true, and the argument stays named. I prefer this to two alternatives. Omitting the argument would fall back to the helper's default, which presumably raises the notification, and that changes behaviour. Passing a bare positional true would hide what the flag means at each call. Keeping an overload that still accepts the old name would be less churn here, but it would leave two spellings of the same idea on the base class. The point of the rename is to have one clear, positively named option.

The main thing to get right is the inverted polarity. Every call site here passes false today, so every one must pass true afterwards, with no exceptions. Nothing else in these setters should move. Start still stores the field before it compares with the backup, so the new value is what gets checked. Activity still leaves Done alone when it is null. The Changed setter still clears only the changed field, while its getter keeps reporting changed | changedImages. The comments around these setters still describe the behaviour correctly, so they stay as they are.

Other models and view models probably call the same helper with the old name. I need to search the whole project for raisePropertyChange and convert each call with the same care. Any site that passed true, or relied on the default, must keep raising, so it gets no suppressEvent or false, not a blind rewrite to true. The helper's own signature and its handling of the flag are changing at the same time, and I should check that suppressEvent: true really skips the notification there.

Tests should pin down several behaviours. Setting Distance, Start, Comment, Done and the other properties in this model raises no PropertyChanged event and still stores the value. A value that differs from the backup still makes Changed report true through Track, and setting Changed to false clears only the field flag. Assigning a non-null Activity updates Done from NotDone, and a null Activity leaves Done unchanged. A small test on the helper should also confirm that suppressEvent: true stays silent while the default call still notifies.